The command service has no simple way to create a model straight from a create command: callers must pass the command's own model getter by hand. Concurrency failures on update also report an error code that no longer matches the consolidated ErrorCode set. Both should be fixed.

Today this service offers only the Create overload that takes an explicit getter. Its doc comment says it "uses the supplied getter instead of command.CreateModel" and raises the created event only after the transaction is committed and disposed. So the common case, where a command implementing IModelCreateCommand<TModel> builds its own model, makes every caller pass command.CreateModel. I will add a generic overload constrained to IModelCreateCommand<TModel> that just forwards to that getter overload. That keeps the commit-then-event ordering in one place rather than copying it. A test should check that the created event still fires after commit when callers use the short form.

The update path catches exceptions that _dbExceptionHandler.IsConcurrencyException accepts and returns ErrorCode.ConcurrencyError. The ErrorCode names are being consolidated (the sync imports move to names such as ConcurrencyConflict, NotExists, Validation and AccessDenied), so this return becomes ConcurrencyConflict. Any client that matches on the old name needs a look, and a test should pin that a concurrency exception yields a null model with ConcurrencyConflict.